In the ToDictionaryWithDefault overloads of EnumerableExtensions, the pattern-matching locals that hold an array or list are named Array and List. Those PascalCase names break the usual camelCase convention for locals, and they shadow the System.Array type and the List type name, which makes the code confusing to read. Rename them to ordinary local names without changing any behaviour.

In both ToDictionaryWithDefault overloads, the one taking only a key selector and the one also taking an element selector, the code checks whether the incoming collection is a TSource[] or a List<TSource>. When it is, it forwards to the overloads that iterate the collection directly. The pattern variables are called Array and List. That compiles, but a reader sees what looks like a type name being passed as an argument. Inside that scope, Array also hides System.Array and List hides the type name. The fix is to rename them to array and list, which matches C# local naming. I could instead pick descriptive names like sourceArray, but the plain lowercase forms are short and already clear next to the type in the pattern.

Behaviour must not change. The null and empty handling stays as it is: a size of zero still returns a dictionary holding only the default entry. Dispatch to the array and list overloads stays the same, and so does the later Add path that throws on duplicate keys. In the same pass, two templating services each deserialize their field list into a local named fins, which I rename to fields. Existing tests should still pass as they are. If any are missing, one should confirm that an array source and a list source each produce the same dictionary, default entry included, as an equivalent plain enumerable.